The export-to-Strand7 routine names its locals in ways that hide their purpose. The in-memory Rhino model is called `file3`, which sits right next to the path string `file3dm`. The integer options passed to the Rhino import are just `int6`. Readers mix up the model with its file path and can't tell what the array holds. The code should read clearly, and its behaviour must not change.

Right now the method builds a `File3dm` called `file3`. It copies the document's `ModelUnitSystem` into it, adds each brep, and writes it to `file3dm` as a version 6 file. Then it fills an `int6` array with four flag values, the red ARGB colour, and the unit code from `lengthUnit(doc)`, and passes that array to `St7.St7ImportRhino` along with the `glue` tolerance array. Two things read badly. `file3` and `file3dm` differ by only a few characters, yet one is a model object and the other is a path. And `int6` describes the array's length, not what it is for. I'll rename the model to `model3dm` and the array to `importIntegers`, so each name says what it holds. That is the same kind of clean-up being done elsewhere in the project, such as replacing `het`/`dt` with `queries`/`results` and fixing the `maximumincRease` spelling.

I keep it to renaming locals, in the same spots and with the same values. That leaves the write version, the unit settings, the array contents and the import call unchanged. I'm not renaming `file3dm` itself, because it is the path and already reads correctly once the model's name no longer resembles it. Every use sits inside this method, so nothing else needs updating. No new test is needed; a build plus a quick export that still produces the same `.st7` import is enough to confirm it.